Several forms in Mibelix.Vvw.Forms no longer line up with the enums in the shared control library. Their designer initialisation sets XmlElementType, XmlIdentifierAttributeType, XmlClipboardAttributeType, the date entry BorderStyle and the date entry Type to member names that don't match what the library currently offers. The names also differ from form to form. This form, with its date entries, check box, combo boxes and text boxes, needs to compile and open in the designer again. Every form should use one consistent set of values, so the XML binding and the date controls behave the same everywhere.

Right now the InitializeComponent code in this form assigns enum members that are probably no longer defined. It sets pnlFill, both CtlDateEntry controls, the check box, both combo boxes, the text boxes, the tab page and txtBemerkung to eXMLElementType.attribut. Identifier types use eXMLIdentifierAttributeType.none and clipboard types use eXMLClipboardAttributeType.None. The date entries get EnumBorderStyle.Resize and EnumDateEntryType.edtDate. The other forms in the same set use different names for what looks like the same intent: None or Element for the element type, FixedSingle for the border, AsDate or Date for the type. That spread points to the designer files falling out of step with the enum definitions rather than each form choosing deliberately. The likely result is that the forms fail to build.

The fix is to bring every form onto the same member names. I'll use eXMLElementType.eNode, eXMLIdentifierAttributeType.eNone and eXMLClipboardAttributeType.eNone. On the date entries I'll use EnumDateEntryType.Type_Real. The other forms move to those same values, so this one should match them for the XML and type properties. The border style is the one place they diverge: the other forms go from FixedSingle to FlatStyle, while here Resize becomes Fixed3D. I still need to confirm that both are valid EnumBorderStyle members and decide whether the difference is intended.

The alternative the code itself suggests is to add the old names back into the enums as aliases, so every variant keeps compiling. I'd rather not. Several forms already spell the same concept three different ways, and aliases would keep that spread alive. They would also leave the designer re-serialising whichever name it happens to pick. Editing the designer code by hand is mechanical, but it leaves one spelling behind. This file also writes the enum types unqualified, while the others use the full Mibelix.Vvw.Misc.CtlMiscThings.Enums path. I'll leave that style alone, since the using directives must already resolve it.

Compiling again isn't the only thing at stake. An unqualified attribut mapped to eNode could change how the XML serialiser writes these fields, as nodes rather than attributes. Before I trust the rename, the serialiser needs a look to see whether eNode is really the default or equivalent behaviour. Type_Real on the date entries also needs checking, because the controls keep ValueAsInteger, Day and Year at 0 with CanBeEmpty true and InitWithNow false. If Type_Real changes formatting or parsing compared with a plain date, geburts_datum and datum could read or write differently. Containers with an empty or null XmlTag, pnlFill and tpBemerkung, should stay pass-through whatever their element type.

Other files need the same treatment. The forms visible alongside this one change in step, and there are probably more designer files with the old names. Any hand-written code that compares against these enum members, such as serialisation helpers or validation, also needs a search for the old spellings. Otherwise the build breaks there next, or a switch quietly stops matching.

A test should at least prove that the form assembly compiles and that this form opens in the designer without rewriting the values. Beyond that, I want a round trip. Load a record through the XML binding with anrede, vorname, name, geburts_datum, datum, aktuell, vollmacht and bemerkung filled, save it again, and compare the output structure with what the existing data files expect. Cases with an empty geburts_datum and datum are worth pinning down, to check that Type_Real with CanBeEmpty still round-trips an empty value.